Two private helpers in the canvas board's undo/redo commands have opaque names, `gdc` and `gdp`. One moves an object to a position in the z-order list, and the other sets a resize target's absolute geometry. Anyone reading the reorder and resize commands' Apply/Revert has to jump to the helper to learn what it does. I want the names to state their purpose so the commands read plainly. Behaviour must not change.

In `CanvasScene`, the reorder command's Apply and Revert both call the static helper `gdc` with the target and either `toIndex` or `fromIndex`. That helper takes the object out of the items list and reinserts it at an index that is clamped to the list. If the object is not in the list, it is left out. In the same way, `ResizeCommand`'s Apply and Revert call the instance helper `gdp` with either the new or the old x, y, width and height, and it writes them onto `this.target`. The doc comments already say what each helper does, but the names do not, and I see no reason for them. I'm renaming them to `MoveToIndex` and `SetGeometry`, which match the existing summaries. I'm not inlining the bodies, because each helper serves two call sites, and inlining would copy the remove-and-clamp logic.

Both methods are private: `MoveToIndex` is a static member of `CanvasScene`, and `SetGeometry` sits in the nested partial `ResizeCommand`. So the only callers should be the four Apply/Revert sites, and their signatures and bodies stay the same. `ResizeCommand` is partial, though, so I'll still search the project for any other use of `gdp` or `gdc` in the other part before I build. No new test is needed for a pure rename. Existing undo/redo tests for reordering, including the clamp and missing-object cases, and for resizing should keep passing unchanged.